In the inventory scroll list, the equip toggle beside each non-quest item drifts away from its row as the list goes down, because the rows are spaced apart but the toggles are not. Each toggle should stay lined up with its own item row.

Right now each toggle's vertical position in ScrollInventaire is i * panelHeight plus half a panel height, minus a fixed offset. The rows themselves are probably laid out with an extra gap, `spaced`, per index. That gap is missing from the toggle, so each row down adds one `spaced` of error. The first row (i = 0) is unaffected, since i * spaced is zero there. The fix is to add i * spaced to the toggle's y, matching how the row offset grows. I am keeping the centring term and the fixed 36×30 size unchanged. I prefer this to tweaking the constant offset because a constant cannot correct an error that grows with the index.

I should check that every other per-row element in this loop uses the same i * spaced term. I also need to check that the scroll view's total height accounts for the spacing, or the last toggles may fall outside the view. This matters most when spacing is large. A test should check that for several indices, including the last one, the toggle's rect is vertically centred within its row's rect.